The quotation form's layout has problems. Some labels still show their own control name as their caption, which is the designer default. Visible controls in the header, the stage tabs and the summary area overlap each other, so text is hidden or cut off. I want every label to have a real caption and no visible controls to overlap on any tab page. I also want a test to hold this in place so later layout edits cannot quietly bring these problems back.

The existing test for adding a quotation with a client, two detail rows and a factor only checks the data. It checks the detail sum, the estimated-material total textbox and the grand total read back from 合約報價總表. Nothing checks what the user actually sees. A label whose Text still equals its Name, or two controls sitting on top of each other, passes every current assertion. So the fix to the form's layout needs a guard in this test. The layout fix itself goes in the form designer file, which I still need to go over control by control.

For the caption check, I need every label anywhere on the form, not only the top-level ones. I'll use a small recursive helper that flattens Controls. For overlap, a naive check over every nested control would flag a child against its own parent, so I'll compare siblings within chosen containers only: the form itself, each tab page, 空間3, Panel2 and TabPage1. I'll skip invisible controls. Controls on non-selected tabs may not report as visible, so I switch each TabPage in turn, pump DoEvents, check, and restore SelectedIndex to 0 afterwards. The assertion message should name the container and both controls, so a failure points straight at the layout to fix. Bounds.IntersectsWith only counts a real overlap of area, so controls that merely touch at an edge still pass.